The grid cell handlers in the UI service class no longer match the reworked model and data layer. Several views and result lists are now arrays rather than lists. The intermediate profile catalogue has a new name. The top intermediate catalogue is no longer on the top model but in the shared data layer. Wind zones and the top report repaint use the new model API too. Separately, the facings grid fails to tick the chosen facing whenever its id differs from its row position, so the user cannot see which facing is selected. Both problems need fixing.

The service's CellValueNeeded and CellFormatting handlers all begin with a bounds guard that reads the row count of the backing collection, then index into it. Today those guards use `.Count` on `VProfilesView`, `HProfilesView`, `Brackets1View`, `Brackets2View`, `modelTop.ProfilesView`, `Results1` and `Results2`. In the reworked model these are arrays, so each guard has to use `.Length`. I keep the same comparisons: `> Length - 1` where the code had `> Count - 1`, and `>= Length` where it had `>= Count`. That way the early return for rows asked for during a rebuild behaves exactly as before. The null check on `Results2` stays in the value handler. The formatting handler for `Results2` still has none, as its comment says, and I don't touch that.

The intermediate profile catalogue on the model is now `IntermediateProfileDB`, so both intermediate grid handlers read from it, in the guard and in the Name and Value columns. The panel that sizes `dgvIntermedia` uses the same name, so the row count and the cell lookups stay consistent. The top intermediate catalogue moves off `modelTop`. The top grid handler now reads `Dal.IntermediateTopDB`, which needs a using for `MelteRio.Services`. That catalogue is an array, so its guard uses `.Length` too. I still need to check that `Dal` is filled before the top grid first asks for values. If it is empty, the guard simply returns, which is harmless.

Wind zones are now labelled through `DisplayName()` instead of `ToText()`. This matters in the two report grids that fill column 4 with the zone. Where that extension lives and which text it gives still needs a look, but the grid only shows whatever it returns.

`RepaintTopReports` takes a `ReadOnlyCollection<TopSchema>`. The top reports now probably come as an array or another list, so I widen the parameter to `IList<TopSchema>`. The body only uses `Count` and the row loop, and arrays and `ReadOnlyCollection` both implement `IList<T>`. Any caller that still passes the old collection keeps compiling. I considered overloading for arrays and rejected it, because one interface parameter covers both without duplicating the colouring loop.

The facing handler is a real bug, not a rename. It takes `facing = model.FacingsDB[e.RowIndex]` and marks the row as chosen when `common.FacingDB.Id == e.RowIndex` and `common.FacingDB.Equals(facing)`. That only works if every facing's id equals its position in the catalogue. Once ids are not zero-based positions, the id test fails on the correct row and the tick never appears. I considered dropping the id test and keeping only `Equals`. I would rather keep both conditions as the comment says, and compare the stored id with `facing.Id`, the id of the facing in that row. That keeps the "both must match" rule and removes the dependency on row order. I update the comment to say "the row's facing id".

For tests, the most useful one builds a facing catalogue whose ids do not match their indices. It sets the common data to one of those facings and checks that column 0 is true only for that facing's row. It should also check that an equal id with an unequal object still gives false. For the renames, a small check that the intermediate and top intermediate grids return Name and Value for valid rows, and nothing past the end, confirms the new sources are wired. A matching check that out-of-range rows leave `e.Value` unset on the array-backed result grids pins down the unchanged bounds behaviour.